The training proxy does not fit the current model. Its default header layout refers to field data types and header attribute names that no longer match the header configuration model. The proxy's own entity types also clash with identically named ShadowSync model types. Separately, a loaded training program's records are not merged into the proxy's caches as a whole. Clients, authors and document types that the program leaves without labels, settings, address configuration, a company relationship or a document type group then end up with nothing. The proxy should build cleanly and load a program completely, with sensible defaults wherever the program is silent.

Today this file imports Solridex.ShadowSync.Model alongside the proxy's own Entities namespace. The sibling files now alias Client, Program, DocumentType, Location and the rest to the Entities types, which tells me the bare names are ambiguous when both namespaces are in scope. This file uses Program, Client, Author and DocumentType directly. I would rather drop the ShadowSync import here than add another wall of aliases. Before I do, I need to check that nothing else in the file relies on that namespace.

The default header layout is the other broken part. It is written with FieldDataType.String, Enumeration and Combobox, and with HeaderFieldProperty members such as SchedulingResource, AssociateId, AuthorId, DocumentTypeId and LocationId. It also uses PatientVisitFieldProperty.SchedulingResource1. These don't line up with what the header configuration model offers, and I still need to confirm each one against it. My plan is to express plain fields as Text, and the pick-list style header controls as Uri, since they now hold resource identifiers rather than enum values or combobox keys. The header attributes become Author, DocumentType and Location. For SchedulingResource and AssociateId in the "Header" source I'll use literal attribute strings, probably because the enum has no matching members. The comment about simulating a SchedulingResource combobox stays as it is. The visit field becomes PatientVisitFieldProperty.SchedulingResource. The patient and artifact search criteria and columns follow the same String-to-Text rename, and the Date and Time entries are left alone.

For loading, I want one routine, UpdateProgramData, that takes a Program and pushes each of its collections through the existing Update overloads. It covers clients, header configurations, authors, document types, locations, the settings and labels records, templates and template content, CDA options, patients, visits, orders, associates, tags and pool items. The singletons are the company user, company, company user settings, support information and password complexity settings. A program may omit any of them, so each is applied only when non-null.

The second half of that routine fills gaps. For every client in the cache it checks for labels, settings, address configuration and a company-client relationship, and adds the default when a lookup returns null. It adds a default document type group when the client has none. Authors get default settings, and document types get default document type settings, under the same rule. I iterate the whole cache, not just the program's own lists, so a client that arrived earlier but never had settings also gets covered. Because each default is written only when the lookup comes back empty, running the routine again should not overwrite records the program did supply. That holds as long as Update merges by Id, which I should check.

The edge cases are a program with a client that has no related records at all, and singletons that are absent. There is also the document type group check. It tests Count == 0 rather than null, so I need to make sure that getter returns an empty list, never null.

A test should load a small Program.xml the way TrainingSubsystem does. It should have two clients, where only the first has a document type, an author, a template, a patient with a visit, and pool items. The test should then assert several things. The explicit records are retrievable. The second client still has labels, settings, address configuration, a company relationship and a document type group. The author and document type each have settings. The default header configuration exposes the expected Text, Date, Time and Uri controls.